The date-time field in this instruction control shows and accepts hours on a 12-hour clock with no AM/PM marker. So 08:30 and 20:30 look identical, and afternoon times cannot be told apart or entered reliably. Users need the time shown and typed as a 24-hour value so the instruction's timestamp is unambiguous.

At present `ldDateEdit1` uses "dd.MM.yyyy hh:mm" for its DisplayFormat, its EditFormat and its Mask.EditMask. In .NET format strings, `hh` is the 12-hour hour and `HH` is the 24-hour hour. No `tt` designator is present, so half-day information is silently lost. A value stored as 20:30 displays as 08:30, and typing through the mask probably cannot express an evening hour at all. Switching to `HH` fixes display, editing and input together. Adding `tt` would be the other option, but a dotted dd.MM.yyyy layout suggests a locale where 24-hour time is the norm.

All three strings have to change together. If DisplayFormat and Mask.EditMask disagree, the control would show one thing and parse another, so I keep them identical. The FormatType settings stay DateTime. A test should set the EditValue to a time after noon and check that the displayed text reads 20:30, not 08:30. It should also enter "01.02.2024 23:15" through the mask and confirm it round-trips. Midnight should show as 00:00. Other date editors in the project may share this pattern and still need a look.